The public methods of the tabbed browser window have names that do not say what they do, and that makes the window hard to use from outside. The numbered-command dispatcher is called NewTabPage, yet it also closes tabs, moves between them, refreshes, saves the navigator and shows it. The method that opens a URL is called FrmBackURL. The one that opens the pending URL has an unrelated name, and so do the refresh and navigator-save methods. The request is to rename them so each name states its real action, keeping behaviour identical. All callers and tests must keep working.

The window has a single public entry point that takes an integer and switches on it. Its doc comment lists what each number means: 4 closes, 5 opens the pending URL, 6 refreshes the current tab, 7 saves the navigator and 8 shows the navigator. Other numbers do nothing. The method is still called NewTabPage, and only command 1 creates a tab. Everywhere else the name is misleading: the close button, tab double-click and FormClosing all call "NewTabPage(4)" or "NewTabPage(7)". The helpers behind the commands have the same problem. FrmLookRomanNumeral opens the pending URL, NewSourceTags refreshes the selected tab, and PRNaviSave saves the navigator. FrmBackURL stores a URL in mpstrURL and fires command 5, which opens it; it does not go back. The title-change handler PrintNewEvent is also vaguely named.

I want the names to describe the behaviour, and I am changing no logic. I'll rename the dispatcher to ExecuteTabCommand, because that is what it does: it runs a numbered tab command. FrmBackURL becomes FrmOpenURL, FrmLookRomanNumeral becomes FrmOpenPendingURL, NewSourceTags becomes FrmRefresh, and PRNaviSave becomes FrmNaviSave. The new names match the existing Frm prefix used by FrmDispose and FrmSelectShowNavi. PrintNewEvent becomes DocumentTitleChanged, and it stays attached to DocumentTitleChangeEvent before the page loads, as its comment requires.

I considered replacing the integer codes with an enum or with separate public methods, since the magic numbers are the deeper smell. That would change the signature seen by every caller, including the main window, which passes literal numbers from key handlers. The tests also compute the argument, as in "2 + i". A pure rename keeps the int contract and the numbering, so callers change in one mechanical way and nothing new can break. An enum can come later.

Many files need to change together. In this window, every menu handler, the keyboard handler, the close and double-click handlers, the load handler (command 0) and FrmOpenPendingURL itself call the dispatcher. FrmOpenPendingURL calls command 1 to create a tab when needed, and a comment there mentions NewTabPage by name, so that comment needs updating too. The NaviSelected handler calls FrmBackURL for URL and bookmark leaves. In the main window, the Ctrl+T, Ctrl+Tab and F1–F4 handlers call NewTabPage. Two popup-interception paths and the home-page action call FrmBackURL. I'll update those, and the test files that call NewTabPage. The designer file probably wires events by name, so I need to check whether any of the renamed private or public methods are referenced there or through reflection. The tests do call private handlers by string through Ui.Call, for example "f3ToolStripMenuItem_Click" and "mnuToLeft_Click". I'm not renaming those handlers, so that should be fine, but any reflection lookup of a renamed method would fail at runtime and not at compile time.

There are three edge cases. Command 0 on load still goes through the dispatcher, and unknown numbers still fall through and do nothing. mpstrURL is still set before command 5 runs, and it is cleared after the pending URL opens, so the one-shot behaviour holds.

For tests, the existing ones should pass with only the call sites renamed. Opening two tabs with command 1 and then moving left and right should still select the expected index. Stepping through opened pages with commands 2 and 3 should still land on the right URLs. It is also worth pinning down that FrmOpenURL opens the given URL, either in a new tab or by reusing an empty one, and that the tab title follows the document title.